When a data block is trimmed at its end marker, the cut only happens if the line begins with the marker in upper case. A mixed-case marker such as "Notes" never matches, so trailing notes get pulled into the report data. The marker should match regardless of case.

Right now the loop over DataList trims each line and upper-cases it, then checks whether it starts with EndOfBlockString. Only the line is upper-cased, not the marker. So if a caller passes a marker in lower or mixed case, like "Notes", an upper-cased line can never start with it. No line matches, nothing is removed, and whatever follows the block is treated as data. An all-upper marker such as "NOTE" still works, which is probably why this went unnoticed.

The fix is to upper-case both sides before StartsWith. I could instead require callers to pass upper-case markers, but that is fragile, and the existing comment already calls out mixed-case markers as a case to handle. The match stays a prefix check after Trim, so a line that only contains the marker in the middle still does not end the block. A test should feed lines where "notes" or "NOTES" begins a line with the marker "Notes", and check that the list is cut at that index. A leading-space variant such as "  Notes:" should be cut there too. A line with "notes" only mid-line should stay.